Several section comments in the organisation view-model point readers at sibling partial files only by number, such as ".14", ".4", ".15", ".16" and ".17". Those numbers say nothing about what each part holds, so it is hard to follow a note like "the hook calls AutoGuardarRegimenFiscal of .15" to the right file. The partial files are getting descriptive names, and these comments need to name the files the same way so they still point at real files. No behaviour should change; only the references in the comments should be updated.

Right now the `ModeloVistaOrganizacion` partial has several parked blocks, each under a marker comment of the form "===== From ModeloVistaOrganizacion.N.cs =====". These markers say where a body came from and why it is not live. Examples are the `OnNegocioRegimenFiscalChanged` body that calls the non-existent `EjecutarGuardarDatosNegocioAsync`, the inline register save in `GuardarCajaAsync` against the old `Caja` members, and the pending fingerprint loop that uses a biometric repository that is not there. Most of the markers cite their source by number. Some also name another partial by a bare number inside the explanation, such as "of .15", "of .17" and "as ModeloVistaOrganizacion.16 does". One marker already uses a descriptive name, `Usuarios.cs`, so the numbered ones are the odd ones out.

The numbered partials are probably being renamed in the same effort to Cambios, GuardadoCaja, CajonYRegimen, FormularioCaja and GuardadoAjeno. Once that happens, every numbered reference here points at a file that no longer exists. My job in this file is to keep each marker true by mapping each number to its new name: 14 to Cambios, 4 to GuardadoCaja, 15 to CajonYRegimen, 17 to FormularioCaja and 16 to GuardadoAjeno. I could drop the provenance markers entirely, but they carry real information, including which live method now does each parked block's job. Losing that would make these blocks harder to judge later. So I keep the wording and change only the file references.

The easy thing to miss is the references inside the parenthetical explanations, not just the header part of each marker. A rename that only touches "From ModeloVistaOrganizacion.14.cs" would leave ".15" stale in the same line. I also need to keep one style where the source gives it. The `.CajonYRegimen` and `.FormularioCaja` short forms follow the existing ".15" style, and `ModeloVistaOrganizacion.GuardadoAjeno` keeps its full prefix. Nothing outside comments changes, so the parked code and its behaviour stay exactly as they are.

Beyond this file, the partial files themselves need renaming. I should search the whole project, including other markers, docs and project items that list files, for any remaining numbered `ModeloVistaOrganizacion.<digits>` reference. There is no runtime behaviour to test. The useful check is that the project still builds after the file renames, and that a search for numbered partial names turns up nothing. That confirms every cross-reference now resolves to a file that exists.